When an S2F49 message is decoded, items belonging to list-valued parameters can end up attached to the wrong parameter, or to an entry that doesn't exist. The decoder assumes that the parameter's position in the incoming message matches its position in the local parameter arrays, and that isn't always true. Every plain list item and every multi-item should belong to the parameter that was just created for it, whatever happened with earlier parameters. Otherwise host commands are decoded with misplaced or missing values.

In `decode`, after `free()` and `PrilavelDecodeS2F49`, the loop over parameters uses `k` for two things: reading the k-th `TERCMD_PARA`, and telling `add_sub_para`, `set_multi` and `add_multi_para` which local entry to fill. The nearby comment says this works because `clear()` empties the arrays so that `add_para` indices line up with `k`. That only holds if every earlier iteration added exactly one entry and the arrays really start at zero. A parameter that takes a branch without calling `add_para` (probably one with `cpx_count` of zero, though I still need to check that branch) pushes every later list onto the wrong entry, or past the end. The coupling is fragile even where it happens to work.

The simplest fix that holds up is to use the entry that `add_para` has just created, which is `this.count - 1`, right after each `add_para` call in the two list branches. That ties the sub-items to their parent directly. I could keep `k` and try to guarantee that every branch adds an entry, but that means padding with placeholder parameters and changes what callers see. Keeping a separate running index would just copy what `count` already tracks. This approach relies on `add_para` increasing `count` by one each time, which I should confirm in its body. `k` stays as the index into the incoming parameter array. The comments need updating so they no longer claim the indices line up, and the scalar path with a single item doesn't need to change.

A test should decode a message where a parameter that adds no entry comes before a list parameter and a multi (`cpx_list`) parameter. It should check that each list's items and the multi flag end up on the correct named entry. A message with only list parameters should decode exactly as it did before.